The tutorial overlay class (TutorialInGame, derived from DefaultGUI) starts its fade tweens in three places: at setup, when showing the next tutorial text, and when hiding. Each place first copies the component's own gameObject into a local named main_menu_obj and then passes that local to iTween.ValueTo. The name is misleading, since this is the tutorial component, not the main menu, and the extra locals add clutter. Tidy these call sites so they read clearly, without changing the fade timing, delays or callbacks.

Right now each fade in this tutorial GUI declares a local GameObject main_menu_obj, sets it to gameObject, and hands it straight to iTween.ValueTo. One is in the setup code right after bot_skip is created. One is in the show branch that sets tutorial_text.text from tutorial_texts[current_tutorial]. The last is in the else branch that hides the overlay. The local serves no purpose because it is always the component's own gameObject. The name main_menu_obj was probably copied over from menu code and now suggests the tween targets some other object, which it doesn't.

I'll pass gameObject directly to iTween.ValueTo at all three sites and drop the locals. I'm not renaming the local to something accurate because a second name for the same object still adds nothing, and the direct property is clearer. A shared helper for the three calls isn't worth it either. Their hashes differ in from/to, delay (1, pause_times[current_tutorial], and 4) and in whether "onstart" is included, so a helper would need nearly as many parameters as the calls it replaces.

The Hash arguments have to stay exactly as they are. That means from/to values, delays, time 2, easeOutCubic, and the callback names startAnim, startAnimUpdate and completeAnim. The tween target object is the same before and after, so iTween still dispatches those callbacks to this component. Behaviour shouldn't change. A quick check that the overlay fades in after setup, shows each tutorial text after its pause, and fades out after the last one should confirm that.